In the Android UI layer, reaching a platform view from an element interface such as an image element, a foreground window layer, a container or a form responder means casting the element to INativeProperty first. That cast compiles for any element and only fails at run time. The element interfaces should expose the native element directly, so the compiler checks it and the call sites get simpler.

Today every Android-side consumer reaches the native view in two steps. It casts the shared interface to INativeProperty to read NativeElement, then casts the result to a concrete type. For example, the image loader methods Into, IntoAsync, RemoveFrom and RemovePrevious cast to CyrodorAsyncImageView, and AddLayer and RemoveLayer cast to View. The element interfaces probably do not carry NativeElement themselves, so the type system never records that every element has a native counterpart. If an element does not implement INativeProperty, the first cast throws an InvalidCastException at run time. I want the element interfaces (IImageElement, IUIForegroundWindow, the container and responder types, and the styled Element) to expose NativeElement, probably by inheriting INativeProperty. I prefer that to an extension helper that hides the same cast, because it moves the check to compile time.

The second cast to a concrete Android type stays. It can still throw when the native object is the wrong kind, as the comments about View and ViewGroup already warn. Every implementation of these interfaces, and the other call sites across the Android layer, need a look so that they supply or use NativeElement. Tests should pin down that each image loader method and AddLayer/RemoveLayer still act on the element's native view.